Several methods in the list view control first copy a property or field into a local variable that is read only once. Examples are the drag selection state, the content bounds, the clip test values and the layout objects. This indirection makes the code harder to read. Remove it while keeping every behaviour the same.

In GetSelectionRectangle, SelectionState is copied into a local only so that DragSelection can be read from it. In the branch where the target is larger than the clip area, right and clipLeft are copied into rightTest and leftTest, which are compared once and never used again. Related code in the same control follows the same pattern: BoundsContent goes into a local before Contains is called, LayoutGroupsCurrent and LayoutItemsCurrent go into locals before Update is called, and the item-area offset is held in a local before being returned. I want to read these values directly at the single point where each one is used.

Inlining is safe only if each property or value is read exactly once, and every case here meets that. The comparison has to stay exactly as it is: the target moves only when right < clipLeft or left > clipRight, and it then returns clipLeft - left. A test should pin that alignment for a wide span that lies fully left or right of the clip, and also the no-move case for a span that overlaps the clip.